Custom robot ability values are read wrong on machines whose system locale uses a comma as the decimal separator. Values such as "1.5" are either misread or make loading fail, so increased HP, damage and SP damage come out different depending on where the game runs. The data file's numbers should be read the same way on every locale.

Each line of the values data is split on commas. For the Custom_Increased_HP, Custom_Increased_Damage and Custom_Increased_SP_Damage cases, columns 1 to 5 are trimmed and passed to System.Convert.ToSingle to fill slots 0 to 4 of m_IncreasedHP, m_IncreasedDamage and m_IncreasedSPDamage. That overload uses the current thread culture. Under a culture like German or French, "." is not the decimal separator, so "1.5" is probably parsed as 15 or throws a FormatException, depending on how the group separator is handled. Since the file already uses commas to separate fields, the numbers must be written with "." decimals, which makes the invariant culture the right choice.

I pass CultureInfo.InvariantCulture to each ToSingle call rather than changing the thread's culture around the load, because that would affect unrelated code and is easy to forget to restore. The indexing and the six-field requirement stay as they are. Other parsing elsewhere in this file or the project still needs a look for the same issue. A test should load a line like "x,1.5,2,..." with the thread culture set to one that uses a comma decimal separator and check that the resulting values are 1.5 and so on.